The basic flow-equation base class no longer gives the derived equations what they read. They expect a shared bag of calculation variables that also holds the correction factors, the rated Cv of the valve data, the two-phase critical coefficient, the names of the units the equations compute in, a flow-velocity helper, the steam-aware flow unit, and a way to take a preliminary coefficient or report it missing. Without these the equations don't compile. Separately, when a result entry holds an enum type, the results dump fails instead of writing a readable value. Both need fixing so sizing cases calculate and report again.

The base class carries the raw state: ChokedFlow, Csubv, Results and the constructor taking a ValveSizingCase and a CalculationType. The equations built on it refer to more than that. They use a variables object for the current pass and a correction-factor view of it, the rated Cv, a Cvc set by the two-phase path, unit labels for pressure, flow, density, temperature and viscosity, a velocity calculation, the volume or mass flow unit, and a routine that sets the preliminary coefficient. I'm adding these to the base so every derived equation shares one definition and doesn't repeat it.

I'll keep the correction factors inside the same FlowEquationVariables instance and expose CorrFactors as a getter that returns Data. A second object would let the two drift apart mid-pass, and the equations read factors and variables together. The unit labels only need to be reported with the results, so a small sealed class holding a Name is enough. I don't want to tie the base to the units conversion layer for five fixed strings. Cv stays public because whoever sets up the case supplies it. Cvc is only written by the equations themselves.

Steam is sized by mass flow. So the flow-unit helper returns "kg/h" for both SaturatedSteamFlow and SuperheatedSteamFlow and the "m³/h" label for everything else. The velocity helper follows the same rule. For steam it divides the flow by Rhosub1 to get a volume flow, then divides by 3600 and by the pipe area from a diameter in millimetres. It returns null when the diameter is zero or negative, so callers can tell "no pipe given" from a real value. A zero Rhosub1 with steam would still divide badly. That needs a look at where Rhosub1 is set before the helper is used. SetIfNull takes the given value first and falls back to the current coefficient only if it is positive. If neither is available it throws MissingDataException naming the member and puts the name under "MissingMembers" in the exception's own Data dictionary. That dictionary must not be confused with the class's Data property.

The results dump is the second problem. For an entry whose value is a Type and whose key contains "TYPE", it calls Convert.ToInt32 on the Type. A Type isn't convertible, so that path can't succeed. It also leans on an external enumeration helper and a FlowEquationEnumValue cast, which falls back to an empty array and would then index out of range anyway. I'll write the enum's member names joined with ", ", using the GetName extension from QuaraRen.EnumExt. That needs System.Linq and that namespace imported. I should check that GetName gives the caption we want and not just the identifier.

Every derived flow equation that reads these members needs a compile check against the new signatures. In particular, they must treat the velocity as nullable and SetIfNull as throwing. Any code that still expects the enum dump to show a single indexed caption needs a look too.

Tests should pin these down. The flow unit should be "kg/h" for both steam types and "m³/h" otherwise. Velocity should be null for a zero diameter, and steam should divide by Rhosub1. SetIfNull should prefer the given value, fall back to a positive current one, and otherwise throw MissingDataException carrying "MissingMembers". CorrFactors should be the same instance as Data. A Type-valued result entry should produce the comma-joined names without throwing.